The test base class can't yet support the new online tests, where two players share one server and each needs separate local data. Restart always reuses the test's single data folder. The shared board-making helper builds a board that has no hole. Subclasses also can't add their own cleanup, such as stopping a server. I want the base to cover all three needs so that the multi-player tests can be written.

Today Restart sets PUZZLE_API_URL and GAME_USER, points Application.persistentDataPath at DataPath and calls Program.Start. So whenever a test switches from one user to another, the second user inherits the first user's saved profile and boards. For a test where alice defends a board and another player attacks it, each player probably needs a clean folder of their own. I'll add an optional ownFolder flag that puts the data under Path.Combine(DataPath, user). It defaults to false, so existing callers such as ScreensTests, which restarts as "tester" and expects the upgrades it just bought to persist, keep the shared folder. The per-user folders sit inside DataPath, so the recursive Directory.Delete in Dispose still removes them.

CreateAndSaveBoard gets a hole brush press at 7 5, after the goal is placed and before TestPuzzle. That gives an attacker who hops without an arrow something to run into and fail on, which the server's Fails count can show. The winning test drag from 5 1 to 5 3 with one north arrow is unchanged. The doc comment has to be updated to describe the hole. Dispose becomes virtual so OnlineTests can override it to stop its in-process server and HttpClient and then call the base cleanup. Tests should check that alice's and the attacker's data stay separate and that the board's Wins and Fails move as expected.